Throughout the Stock app, several names contain an unclear fragment "Fenvelio" where the project's pinyin naming would use "Zhi": the expense-category visibility flag, its refresh message, the record income/expense command, the paper-type setting and the settings menu group. This makes the code hard to read and search. Rename them consistently to the intended pinyin without changing any behaviour.

In the category view model, the expense flag is called IsFenvelioChu, with the backing field _IsFenvelioChu. The property's summary comment says it controls whether expense categories (支出分类) are shown, so the name plainly means ZhiChu and sits beside IsShouRu. The selection handler sets both flags for 经营分类. For the other types it sets each flag from the chosen type, and only when the expense flag is true does it send the "ShowFenvelioChu" message through MessagingCenter. I am renaming the field, the property, its nameof notification and the message text to the Zhi form. The same fix goes to JiShouRuFenvelioChu_Command, FenvelioXing_Now and SheFenvelioGroup in the other view models. The control flow stays exactly as it is, including the fact that the combined case sends no message.

The risk lies in names that only resolve at runtime. The compiler does not check the message string, so every MessagingCenter subscriber listening for "ShowFenvelioChu" probably needs the new text. Otherwise the expense refresh stops without any error. XAML bindings to IsFenvelioChu, FenvelioXing_Now and SheFenvelioGroup also need a look for the same reason, since a stale binding path fails silently. A test should check three things: choosing 支出分类 sets IsZhiChu, clears IsShouRu and delivers "ShowZhiChu" to a subscriber; choosing 经营分类 sets both flags and sends nothing; and PropertyChanged reports the new property name.